The protocol property classes are cluttered with casts that do nothing: values already typed as decimal or UInt32 are cast to the same type, literals are wrapped in (UInt32), (Byte) or (UInt16) before being assigned to fields of that type, and switch case labels carry casts too. This noise makes the setters and default-value methods harder to read and review, and it hides the few conversions that actually matter. Please strip the redundant casts throughout the namespace without changing any behavior: same clamping, same defaults, same validation results.

In this class each setter copies value into a local, either decimal truncatedValue = (decimal)value or UInt32 truncatedValue = (UInt32)value. The local has the same declared type as the cast, so the cast adds nothing. The ID setter then clamps against (UInt32)0xFFFFFF00 and (UInt32)0x0. A hex literal that large is already typed uint in C#, and a constant 0 converts implicitly, so the comparisons and assignments mean the same without the casts. SetDefaultValues assigns ID = (UInt32)0, which is the same story.

I will only drop casts that are true no-ops and leave anything that changes a type. METERTABLE_MSGL = (decimal)0.0 has to stay. 0.0 is a double literal, and there is no implicit conversion from double to decimal, so removing that cast would not compile. The lower clamp truncatedValue < 0x0 can never be true for an unsigned value. It is a separate question, though, and this cleanup is only about casts, so I keep the clamping structure as it is. I should still check that each property's value is really decimal or UInt32 before relying on the implicit type.

The same cleanup goes across the sibling classes. That covers byte and UInt16 defaults such as 30 for the locate timeout, case labels in switch statements on UInt32, and IsValidID arguments where ID is probably already UInt32. I will confirm that type in each class rather than assume it. No behavior should move. A test should pin down that an ID above 0xFFFFFF00 is still stored as 0xFFFFFF00, that SetDefaultValues yields ID 0 and the same numeric defaults, and that IsValidID results are unchanged.